Across the mod, the code has picked up throwaway locals that just hold a value for one use, plus some leftovers: a duplicated null check, a re-read of the same catalog array, and tuple parts copied into second variables. This makes the code harder to read. The cleanup should remove that noise without changing any behaviour, including the quality-item compat code, the UI and the hooks.

In the quality compat file, the base-index lookup reads `_baseItemIndexField.GetValue(group)` into `baseIdx` and then pattern-matches it as `ItemIndex baseIndex`. I can put the pattern match straight on the `GetValue` call. Its `ItemIndex.None` check and the early return stay the same. The upgrade and downgrade scans both copy `master.inventory.itemAcquisitionOrder` into a local and then loop over it. Looping over the property directly reads the same way. I'm inlining the reference, not copying the collection, so the loop sees what it did before. I'm keeping the `GetItemCountEffective` guard and the list-building logic as they are.

The sibling files get the same treatment. `new Vector2(rect.center.x, rect.center.y)` becomes `rect.center`. The redundant `instance != null` pair loses its duplicate. The re-assignment of `allDefs` goes, along with the `playerCountSafe` alias, the `bodyIndex` temp and the `selectedGui` temp. The `ResolveIcon` tuple now deconstructs straight into `tex` and `uv`. The one thing to check is that each temp really had no other reader in its scope. Tests should confirm that a quality item still maps to its base index and non-quality items fall through. They should also confirm that the upgrade and downgrade candidate lists match what they were for the same inventory.